A web-order transaction can't be built into its view model directly from the transaction record, and nothing says whether it is being shown as a receipt. Callers need to construct it from a transaction and printer layout and to know when receipt handling applies.

Right now TransactionWebOrderViewModel only has the implicit default constructor. Callers have to create it empty and assign TransactionTypeId and Total one by one from a Transaction, and there is no property telling consumers whether the order is rendered as a receipt. I want a constructor that takes the Transaction, a PrinterLayout and an isReceipt flag. It copies TransactionTypeId and Total and stores the flag in a new IsReceipt property. That property uses the same Get/Set backing as the others, so change notification through BaseViewModel probably still works. The printerLayout argument goes unused for now. I am keeping it so the signature matches the other view models getting layout-aware constructors, such as ReceivingDetailViewModel.

Adding an explicit constructor takes away the parameterless one. Any existing call to new TransactionWebOrderViewModel() or object-initializer usage, and possibly serialization that needs a default constructor, still needs a look. The RT2_5.Models.Interfaces using joins the other view model files. A test should check that TransactionTypeId, Total and IsReceipt come through from the constructor arguments.